Building a radio frequency from text such as "123.45" or from a decimal such as 118.7 fails instead of producing the packed BCD value (0x2345, 0x1870). Turning a stored frequency back into text or a decimal is also wrong or fails on machines whose regional settings use a comma as the decimal separator. Frequencies should be set from string or decimal input and read back unchanged on any system locale. Extra decimal places beyond hundredths should be dropped rather than causing an error. Input below 100 is still expected to be rejected.

Both constructors scale the value to four digits, 118.7 becoming 1870, and then call `ToString("X4")` on a decimal. The intent is to write the decimal digits out as text and reparse that text as hex, so that the digits become BCD nibbles. As far as I know, "X" is an integral-only format and decimal rejects it. Even on an integer, "X4" would write the hex form of the value, turning 2345 into "0929", not the digits. What I want is the plain decimal digits, so I will cast to `int` and format with "D4", then keep the existing `AllowHexSpecifier` parse.

The cast truncates, which means a third decimal place is silently dropped. I will update the comment to say so. Input below 100 gives a negative number, and "D4" writes a minus sign that the hex parse rejects, so it still throws. Values of 200 and above give five digits, and the parse probably overflows the `ushort` range. I am not changing either of those behaviours.

Reading back is culture-dependent. `ToString` rebuilds "1xx.yy" with a literal dot, and it passes that string to `double.TryParse` with the current culture. Under a comma-decimal culture the dot is read differently, so the snapping logic gets a wrong number. I will parse that string with the invariant culture. The existing comment in `ToDecimal` says `ToString` formats its final result with the current culture, which means parsing it there with the invariant culture is the mismatch. I will switch that parse to the current culture so both ends agree. The tail of `ToString` still needs a check to confirm it really does format with the current culture.

Tests should cover these cases. "123.45" should give 0x2345 and 118.7 should give 0x1870. "118.705" should truncate to 0x1870. `ToDecimal` should round-trip under both the invariant culture and a comma culture such as de-DE.